The test host's commands are key presses, clicks and waits, and none of them can send the app to the background or bring it back. Game behaviour on pause and resume, such as saving or timers, therefore cannot be scripted or checked. Tests need a command that pauses and resumes the app.

Host parses each typed command by splitting it into words. It switches on the first word and handles key, click and wait. Anything else fails, as do malformed arguments. I want an "app" command that takes "pause" or "resume" and calls EngineLoop.SendApplicationPause with true for pause. Any other argument should return false, the same way a bad float for wait or a missing button for click does. I'm not adding a frame after it, unlike click. The pause message is the event under test, and a test can follow it with "wait" when it wants time to pass. SendApplicationPause is probably not in EngineLoop yet. It has to reach every live MonoBehaviour's OnApplicationPause, so it needs a look.

The header comment also has to list the new command. Pause handlers usually log or save rather than change the screen, so tests will need to capture what gets printed. OptionsTests already does that by hand, and I'll move it into a shared Printed helper on GameTest. The helper also unmutes Debug while the commands run. A test should pin down that "app pause" and "app resume" reach the game's handlers, and that something like "app sleep" is rejected.